The field in the shooting script that stores where the blast lands has a cramped, cryptic name, lstKnownPOS, which makes the Shoot coroutine harder to read. It should get a clear, descriptive name. Behaviour must stay exactly the same. This is part of a wider effort to tidy unclear names across the project.

Shoot waits three seconds. It then records the train's current position, offset by xOffset and zOffset with y unchanged, into the private Vector3 lstKnownPOS. It instantiates the explosion there, using the train's rotation. The name mixes an abbreviation with odd capitals. The existing comment says a moving train can drive out from under the blast during the warning, and I leave that behaviour alone. I only rename the field to lastKnownPosition. That fits the name's apparent intent, matches the style of the other camelCase fields, and follows the same cleanup being done on POS, arb, me and similar names elsewhere.

The field is private, so its only uses should be its declaration and the two lines in Shoot, where it is assigned and then passed to Instantiate. A rename can't change runtime behaviour. I'll still search the project for any other reference to lstKnownPOS, just in case. No new test is needed. A compile check, plus confirming the explosion still spawns at the offset position, is enough.